Several local variables in the content response and streaming code are hard to read. The chunked write loop keeps an unclear `num2` plus a redundant `length` copy, and a `buffer2` array. The If-Modified-Since handling spells its variable `userLastMofidied`. The streaming writer calls its streamable content `io`. These names slow down anyone reading or debugging the download and conditional-GET paths. I'd like them renamed to say what they hold and the redundant variable dropped, with behaviour exactly as it is today. This is a readability cleanup only.

In the buffered write path, the loop reads from `ms` into `buffer` and stores the count in `num2`. It then copies that count into `length`, which is declared outside the loop and never used afterward. When the count differs from `buffer.Length`, it allocates `buffer2` of that size, copies the bytes in, and swaps `buffer` to point at it. `length` is pure duplication, so I fold it into a single `read` variable declared just before the loop. `buffer2` becomes `lastChunk`, because a short read is the reason it exists. I keep the reallocate-and-swap approach and do not slice with an offset and count. Changing how bytes are handed to the response would be a behavioural change, and this pass is meant to be a rename only.

In the conditional-GET code, `userLastMofidied` is a misspelling. I correct it to `userLastModified` at every use: the declaration with `DateTime.MaxValue`, the parse, the `DateTime.MinValue` fallback in the catch, and the 304 comparison. That comparison depends on the exact sentinels and on the `AddSeconds(-1)` tolerance against `contentLastModified`, so I need to be careful that only the identifier changes. The ordering of `response.Clear()` and `SetCacheability` must also stay as it is.

In `StreamingResponseWriter`, `io` suggests a stream or I/O object. It is actually the `IStreamableContent` taken from `content[0]` and passed to `GetDownloadStream`, so `streamable` reads better. `p` and `ds` are terse but clear enough in context, so I leave them to keep the churn small.

Every renamed variable is a method-local, so no other file should be affected. I'll still grep for the old names in case anything mirrors them. Tests can only confirm that nothing changed. A stream whose length is not a multiple of the buffer size should still be written fully, including the short final chunk. A request whose If-Modified-Since is at or after the content's last-modified time minus one second should still get a 304. An unparseable header should still fall back to `DateTime.MinValue` and a full response.